The arcade scene's in-game HUD never comes to life. Play counts and coins don't follow the player, the back button never offers to quit to the main menu, and pausing the app doesn't bring up the out-of-consumables screen. The game object needs to drive its UI manager so the HUD works.

Right now the game class's Start only sets the static instance, fetches the Player singleton and creates a ReportManager. Nothing finds or initialises the GameUIManager in the scene, nothing ticks it per frame, and there is no quit-to-main path. I'll look up the GameUIManager in Start and hand it the game, player, LevelManager, PuzzleManager and a quit callback. Then it loads per-scene instance data keyed by m_scene_number. Update forwards the player and BonusManager each frame. OnApplicationPause shows the out-of-consumables screen on pause and calls return_from_pause on resume.

quit_to_main saves UI instance data for the scene, saves the player to disk and loads "MainMenu". Passing it as a delegate keeps the UI from knowing about scene loading. Calling FindObjectOfType for BonusManager every frame is wasteful and may be null, so that probably needs a look. Tests should pin down the HUD texts tracking player changes, the back-button flow ending on the main menu, and no errors logged.